When a recent set's DST file is missing and I answer Yes to taking it off the recent list, it goes away, but the sets left behind keep their old numbers. At the next start they come back as a gap or with the wrong number rather than starting from 1. After a removal, the remaining sets should come back numbered from 1 in order at the next start, with no empty slot before them.

In the recent-button click handler, a missing DST answered with Yes is deleted from the RecentDocPath key. The block after the prompt runs on Yes and on No. It calls UpdateRecentDSTFiles only if regKey still holds strDST. On Yes it therefore does nothing more, so the values under RecButtonNames stay as they were: each is stored under its slot number, and its text starts with that number and a dot. If the removed set was in slot 1 and Sample.dst was in slot 2, slot 2 keeps "2. Sample.dst". The next start probably rebuilds the buttons from those values, which leaves a gap and a stale number. The existing test only checked btnRecent1 on the open form with a single set, so this never showed.

I want to fix it where the removal happens rather than when the list is loaded at start. That keeps the stored data consistent for anything else that reads it. In the else branch I read slots 1 to 9 in order and skip empty ones. I clear all nine, then write the survivors back from 1, swapping the leading number for the new index and keeping everything from the first '.' onward. I still need to check that every stored value has a dot, because IndexOf returning -1 would make Substring throw. The test should set up two sets, remove the newer one, restart, and check that btnRecent1 reads "&1. Sample.dst" and btnRecent2 is empty.